Several test classes each carry their own private copy of the "log in and get to the menu" steps, and the copies have drifted apart. One refreshes districts but never picks one, another also switches the club, some poll up to a timeout for the menu, and one taps "Potwierdź" at most five times. A change to the login screen or its popups means fixing it in four places, and the versions may fail differently. I want one shared way to log in that every test class uses, with district and club as optional choices, and the same handling of the tip popup and the messages to confirm.

In MapTests the private static LogIn builds its own Harness and waits for "Zaloguj". It taps the "Odśwież obwody" toolbar item, types login and password, and taps Zaloguj. It waits for "Wiesz już wszystko" and sends "back". Then it taps "Potwierdź" while the screen shows "[ Potwierdź ]", at most five times, and finally waits for "[ Mapy ]". It defaults to Wiśniewski Adam / adam123 and never picks a district. ClubInfoTests, RegisterTests and MemberServicesTests each have their own variant. ClubInfoTests takes a Harness, can type "strttolower" with a club name, picks a district, and returns the "== Menu ==" screen. RegisterTests and MemberServicesTests poll for up to 30 seconds for "[ Ewidencja ]", sending "back" on the tip and tapping Potwierdź on "Komunikaty do zatwierdzenia".

The real cause is that login is a harness concern that each test class reinvented. Each copy encodes a different guess about what can appear between tapping Zaloguj and reaching the menu. The MapTests loop stops after five confirmations. The ClubInfoTests version does not confirm anything, which is probably why one of its tests posts read-confirmations first. So I move login onto Harness itself as app.LogIn(login, password, district, club). Each test writes "using var app = new Harness();" and then calls it. That way the test still owns the Harness lifetime, and the method does not hide construction.

I don't want to pull a shared static helper into a base class or a separate static class. ClubInfoTests already treats login as an operation on an existing Harness, and its tests use the returned menu text in assertions such as "[ Komunikaty ] komunikaty_1.png" and "[ Konfiguracja ] (nieaktywny)". So the Harness method has to return the menu screen as a string. The MapTests callers simply ignore that value. The signature has to accept the ClubInfoTests call with a club as the fourth argument, "darzbor", and MapTests calls with only login and password. So district and club both need to be optional, and a missing district must mean "don't pick one". That keeps the MapTests flow as it is now.

For the body I'll follow the polling loop from RegisterTests, with its 30-second limit and "No menu after login" failure message. It copes with the tip and any number of confirmation screens, and it does not cap confirmations at five the way MapTests does. The exit condition needs care. The old helpers waited for "[ Mapy ]", "== Menu ==" or "[ Ewidencja ]", so the shared check should key on something every menu shows. I still need to look at whether the ClubInfoTests assertions on the unconfirmed "Komunikaty" tile hold once confirmations are tapped automatically. Those tests probably don't have pending messages at that point, but I should confirm it.

The club switch stays as it is. The strttolower typing should happen only when a club is given, and "demo" should mean no typing, as in the old RegisterTests and MemberServicesTests defaults. Beyond this file, every LogIn caller in the other three classes has to switch over, and their private copies go away. Helpers like OpenRunningHunt and Configure stay local because they are page-specific.

No new test is needed for the helper itself. The existing tests, run with the same logins and districts as before, are what pin it down. Every MapTests case should still reach the map as Wiśniewski Adam or Kowalski Jan. The ClubInfoTests menu assertions should still see the same tiles, and a login that never reaches the menu should fail within the timeout with the screen in the message.